The start test does not start the program the way the program really runs. It shows the main form and disposes of it straight away, so nothing checks that choosing Exit on SelVdb actually ends the program. If the program did not end, the test would hang instead of failing. The test should run the real start and fail clearly when the program does not end.

Today the test starts an STA thread and attaches its ThreadException handler to capture errors from Load. It records every form that opens, and on SelVdb it clicks btnExit. Then it creates a FrmMain in a Using block and calls Show. Show runs Load, but there is no message loop. The form is disposed as soon as Show returns, so Application.Exit has no loop to end. The test therefore checks what Load does, not whether the program ends. I want Application.Run(New FrmMain) on that thread instead, so the form gets the same message loop the program gives it. Application.Exit from the exit path then has a real loop to end.

That change brings a new risk. If the exit path ever stops calling Application.Exit, Run never returns and a bare t.Join blocks the whole test run. So I join with a 60000 ms limit and assert on the result, with the message "the program did not end". If the join times out, the thread is probably left running, but the failure is reported. The test still requires that only SelVdb opened and that no exception reached the handler.